The test helper that answers the program's dialogs has no way to answer Mono's save dialog, so the export menu items cannot be tested end to end. Dialogs it closes are also left undisposed, and their finalizers fail under Mono once the window is gone. Both should be handled.

Today the Dialogs helper sets up a timer and runs a callback on each dialog it sees. Its Dispose only frees the timer. Tests answer a modal dialog and call Close, but Close does not dispose a modal form. Under Mono, the finalizer of such a form fails later because its window is already gone. Since the helper keeps the forms it has answered in Seen, Dispose can dispose each of them after the timer. That ties cleanup to the Using block the tests already write, so no test has to dispose forms itself.

For export, tests need to fill in the save dialog. I'll add a shared SaveAs that takes the dialog and a file name, and Nothing means cancel. Mono's dialog has several combo boxes. I pick the plain ComboBox whose text does not contain "(*.", since that one is probably the file name box, then press the button labelled "Save" or "Cancel". These label and text checks depend on Mono's layout, so they still need checking against it. Tests should confirm the file is written, cancel writes nothing, and no finalizer errors occur.